The print code is cluttered with casts that add nothing: a pointer cast around the native print engine's Create result, and an IPrintSetItem cast before reaching a print definition's PrintSet.Printer. They hurt readability and hide the real types. They should go, with behaviour unchanged.

In the PrintEngine constructor, m_printEngine is set from Ustn.Plot.PrintEngine.Create() through an explicit cast to Ustn.Plot.PrintEngine*. Later, when the preview arguments are built, the printer is reached as ((IPrintSetItem)printDefinition).PrintSet.Printer. Both casts look like leftovers. Create() probably already returns a type that can be assigned to m_printEngine. PrintSet is probably reachable straight from the printDefinition variable's declared type. If so, the casts only add noise and would hide a real type mismatch if one appeared later. The same cleanup is being done in the other print files: IPrintSetItem and IPrintSet casts are dropped, and so are casts on the plotter form allocation and the delegate invocation. Keeping this file in step makes sense.

I remove the casts instead of, say, adding typed helper accessors, because dropping them changes nothing at runtime. The one risk is that printDefinition's static type does not expose PrintSet, or that Create() returns a type that needs a conversion. The compiler will catch either case, so a clean build is the main check. A preview run should still pass the same printer into the call.